The main window's menu items and their click handlers carry designer default names such as menuItem1, menuItem9 and menuItem23, and the drag-and-drop handlers are still called Form1_DragEnter and Form1_DragDrop although the form is MainForm. Nobody can tell from the code which handler is New, Save As, Return homework or Exit. Tests that call handlers by name read as meaningless numbers. The fields and handlers should get names that say what each menu entry does, and the drag handlers should follow the form's real name. No behaviour should change.

The File, Tools and Help handlers are each a numbered method. menuItem1_Click asks whether to save when sM.FileChanged is set and may call menuItem3_Click. menuItem3_Click saves to currentFileName when that file exists and otherwise falls back to menuItem9_Click, the Save As path that builds filters from the module features. menuItem23_Click opens the whiteboard and passes menuItem23.Text as its title. Elsewhere the handlers are named for an earlier Form1. From the numbers alone I have to work out that menuItem8 is Return homework, menuItem10 clears student tracks, menuItem26 picks a tutor, and menuItem4 runs the audio device check.

The names are not wrong at runtime. The cost is that the code is hard to read, and the tests reach handlers through reflection by string, as in Run(form, "menuItem9_Click", ...). That makes the tests both hard to read and tied to names that mean nothing. I give each handler a name that matches its body: menuItemNew, menuItemOpen, menuItemOpenStream, menuItemSave, menuItemSaveAs, menuItemReturnHomework, menuItemClearStudentTracks, menuItemExit, menuItemTutorSelection, menuItemAudioWizard, menuItemSettings, menuItemAdminSettings, menuItemPersonalData, menuItemAudioLineIn, menuItemWhiteBoard, menuItemHelp and menuItemAbout. The drag handlers become MainForm_DragEnter and MainForm_DragDrop. I rename each field and its handler together, so Text and Click wiring stay matched by name. Keeping the fields numbered and renaming only the handlers would leave the designer half-readable.

This is a pure rename, so the IDE refactoring tool is the safest way to do it. The designer code also has to change. It holds the field declarations, the object creation, and the Click event wiring. Entries with no handler here also get real names: menuItem11 becomes a separator name, and menuItem21 and menuItem24 become admin names. menuItem13 and menuItem14 are declared too, and I still need to check what they are before I name them. Inside this file, the calls between handlers need updating: New calls Save, and Save falls back to Save As. The menuItemWhiteBoard.Text reference also needs updating. Any code that sets menu text from language resources probably refers to these fields too, and I should check it.

The compiler catches every direct reference, but it does not catch string lookups. The tests find handlers by name through reflection, so each string there has to move too, or those tests fail at runtime. Any other reflection or resource key that uses the old names needs a search across the project. The .resx files may hold entries keyed by the old field names, which is worth checking if the form still loads localized resources through ResourceManager.

Behaviour must stay identical. That covers the save prompt order in New, the File.Exists fallback in Save, the NoExit check through readExitFake before Exit, and the FileDrop check that sets DragDropEffects.Copy or None. I leave all the handler bodies alone.

The existing tests are the check. They should pass once only the names change: Open loads menu.wav, the drag pair loads drop.wav, clearing tracks removes the student track, Save As writes a 22050 Hz WAV and then a WMA, New with No clears the file name, Open Stream sets the URL, Return homework opens a window titled "Return homework", and Exit with NoExit hides the form. Once those tests find every renamed method they call by its new name, that shows their string lookups are complete.